When paying with a new card, the expiration is typed as MM/YY, but the two-digit year is used as-is, so the card is stored as expiring in year 25 rather than 2025. The "Ending in" label also breaks or shows the wrong digits when the card number is not typed as four space-separated groups. Expiration should resolve to the correct full year, and the label should always show the card's last four digits.

Right now the handler splits `NewCardExpiration.Text` on '/' and passes the second part straight into `new DateTime` as the year. With a value like "12/25" that builds a date in year 25, not 2025. `expDate.ToString("MM/yy")` still displays "12/25", which hides the problem on screen, but the `DateTime` attached to the `CreditCard` is wrong. The fix is to expand the year with `CultureInfo.InvariantCulture.Calendar.ToFourDigitYear`. I prefer that to adding 2000 by hand because it applies the calendar's two-digit-year window. It also leaves a year that is already four digits unchanged, so "12/2025" still works. Using the invariant calendar keeps the result independent of the device locale.

The "Ending in" text uses `NewCardNumber.Text.Split(' ')[3]`. That assumes exactly four space-separated groups. A number typed without spaces throws an index error, and a differently grouped number shows the wrong digits. I'll take the last four characters of `card.Number` instead, guarded with `Math.Max(0, Length - 4)` so a short value doesn't throw. I should check how `card.Number` is filled from the entry; it probably needs spaces stripped, or the slice could include a space. Tests should check that "12/25" produces year 2025 and that a number typed without spaces or with odd grouping still ends in the right four digits.